The MMU page table viewer does not refresh when target memory changes while the MMU is enabled. It only reacts to memory updates when the MMU is disabled and the update touches the page table region, or when a full refresh is requested. With the MMU on, any memory update should refresh the viewer. Also, detaching from the MMU handler should remove every register-change subscription, including the MMU version/config one.

Today DspTaskItem_OnMemoryUpdateEvent starts isPtRegionImpacted at fullRefreshRequired and then, per the comment, narrows things down for the MMU-disabled case by checking whether the updated range overlaps the master page table. The OnPhysicalMemoryUpdateEvent raise sits inside those nested blocks, so it probably only fires when that range-checking path runs. With the MMU enabled, translations can depend on memory we cannot cheaply trace from the updated range, so a memory write never refreshes the viewer even though the page table may have changed. I will seed isPtRegionImpacted with fullRefreshRequired || MmuHdlr.IsMmuEnabled and move the raise to the end of the method, outside the nested blocks. Then every path that sets the flag actually notifies listeners. The alternative, computing exactly which page table pages the enabled MMU walks, is much more work for little gain. A full refresh still passes fullRefreshRequired through unchanged.

Separately, the unsubscribe section removes the domain access permissions handler but not RegHdlrMmuVersionConfig_OnRegisterValueChangedEvent. That handler is probably subscribed elsewhere, so I will add a null-guarded removal next to the others so it does not leak or fire after teardown. A test should confirm three things: a memory update with the MMU enabled raises the event, an update with the MMU disabled and outside the table range does not, and a full refresh always does.